Several comments in the OCS connector's pipe listener still describe an older design. They mention MONITOR_MODALITY_INSTANT_MESSAGE listening, a QueueController, and a synchronizing processor. Today a request is simply handed to the request handler, which runs the method it names. Stale comments mislead anyone reading or maintaining this path, so they should describe what the code actually does.

The pipe thread starts with a comment saying it listens for MONITOR_MODALITY_INSTANT_MESSAGE messages, or responds to a method in the instant-message case. Inside the loop, the comment before `requestHandler.HandleRequest(requestJson)` says the request goes into a QueueController that updates a queue and may run it through a synchronizing processor. The code shown doesn't back either claim. The thread reads a request, passes it to `requestHandler.HandleRequest`, and returns the JSON response. I'm rewording both comments to match that: the thread listens for requests and answers each method, and the handler invokes the method the request names. There is no behaviour change, so no test is needed.

The same cleanup applies elsewhere. The MasterSlaveHandler summary says "ReflectionPatters" where it should plainly say reflection. Two callback comments blame an RtcOperationCompletionAnalyzer. I'm pointing them at RtcRequestHandler.releaseAllOcscConversations and RtcRequestHandler.releaseAllUserEndpoints as the async callers, but I should confirm those really are the callers before I commit to the names.